The start-up holders that carry static data for the Cyvivex modules sit in a namespace called `o.ad`, whose name says nothing about what it holds. Move these holders into a namespace under `Cyvivex` that says they hold start-up code. Every reference to them, doc comments included, has to follow the move so the project still builds.

In this file, `Nf4Quantizer.fnu` hands back the block-size list, 64 through 1024, by reading `csw` from the start-up holder `o.ad.Nf4Quantizer`. The summary comment on the class also names that holder. The name `o.ad` is unclear and sits outside the project's own `Cyvivex` namespace. I'm renaming the holder namespace to `Cyvivex.StartupCode` across all of the holder files at once. A partial move would leave references that don't resolve, so every consumer has to switch in the same step.

Here that means pointing `fnu` at `Cyvivex.StartupCode.Nf4Quantizer.csw` and updating the comment. Another file uses `global::` to reach its holder. Inside `namespace Cyvivex`, the qualified name `Cyvivex.StartupCode.Nf4Quantizer` should still bind to the nested namespace rather than the enclosing `Cyvivex.Nf4Quantizer` class, but I'll confirm that when it compiles. No behaviour should change. A test only needs to check that `fnu` still returns the same block sizes in the same order.